Deleting a cheque payment does not undo what saving it did to the cheque leaves. A payment saved with a cheque number that had no recorded leaf creates a leaf of its own, yet after the payment is deleted that leaf stays behind as an Open, unlinked cheque. A blank security cheque that a payment completed keeps the payment's amount and purpose instead of becoming blank security again. After a delete, the cheque register should look as it did before the payment was saved. Separately, the payroll test for mid-June joining assumes June 2026, so it fails in any other year.

Today, DeletePaymentVoucher takes every cheque linked to the payment and sets it back to Open. It clears the deposited and cleared dates and unlinks it. That is right for a leaf that already existed as Open. It is wrong for the other two kinds the save can touch. When the payment recorded a cheque number with no leaf, ChequeBankingEngine created the leaf, so the delete should remove it. When the leaf was BlankSecurity, the save switched it to Advance or OnAccount and filled in the amount, so the delete should put back the blank purpose and a zero amount.

The cause is that a leaf keeps no trace of how the payment's save reached it. I'll have the engine give the leaf it creates the payment's own CreatedDate instead of DateTime.Now. The delete can then spot that leaf by equal timestamps without adding a separate origin column. For the security case the purpose is overwritten, so I need a flag, WasBlankSecurity, set when the save converts a BlankSecurity leaf. The delete uses it to restore BlankSecurity and zero, then clears it. Being a new field, it probably needs a schema change, and that still needs a look.

Bouncing a payment cheque also runs DeletePaymentVoucher. With the new logic, that delete would remove or blank the very leaf being bounced. So the bounce should unlink the instrument and save before deleting the payment, which leaves the leaf in place to be marked. The comment there should then say that only a receipt's delete failing keeps the cheque unchanged.

The test I'm adding saves two cheque payments to one supplier. The first, for 300 on cheque 776601, has no leaf, so it makes its own. The second, for 250 on 776602, completes a security leaf made through SaveSecurityChequesAsync. After both payments are deleted, a query for either cheque number must find exactly one leaf: the security leaf's id, BlankSecurity, Open, amount 0 and no linked voucher. That single assertion checks both that the made leaf is gone and that the blank leaf is restored.

While in this file, the mid-June payroll test hard-codes 26 non-Sunday days in June and 13 from the 16th, with 15,000 earned. Those counts hold only for June 2026, and `june` comes from the run date. I'll count the non-Sunday days from the 1st and from the 16th through the 30th, and expect earnings of 30,000 times the second count over the first. The comment will keep the 2026 figures as an example.